The report windows fill their list through a shared helper called Show. On a form, that reads like the standard call that displays the window, so report code is easy to misread. Give the helper a distinct name across all reports, with no change in behaviour.

The base report class has a protected Show(XmlDocument reply, string row, string[] fields, string[] headerKeys). It begins an update on lstReport, clears it, then lays out headers from the language keys and fills one item per row element. Every report's Report() calls it. Most pass the Ask reply directly. The orders and statement reports pass null with an empty field list just to set up headers, then add their own items. These classes are probably Windows Forms forms, so this method overloads the inherited parameterless Show(). A call like Show(null, "", …) looks like it displays the window. I could leave the name and qualify the calls, or hide the inherited member, but neither makes the call sites read clearly.

So I rename only the helper, in the base class and at every caller: the customer details, balance, portfolio, the three trade reports, the operational statement, the statement and this orders report. The body stays as it is, so the null-reply, header-only path behaves the same. Any plain Show() call that displays a form must keep reaching the framework method. A build catches any caller I miss. A manual check should confirm each report still shows the same headers and rows, including the header-only cases.